Shutting down the add-in can fail partway when one of its hosted tool windows does not hand back the expected form object. Today the teardown then throws while disconnecting that form, and the remaining windows are neither disconnected nor closed. Unloading should get through all three windows (explorer, tool window, source indexer) even when a window's form object is missing or of another type. Separately, the error code recorded right after connecting the indexer should be 96, not 91.

In the teardown, each tool window is handled the same way. The code takes the window's Object, casts it with `as` to the hosted form type (BrilaViaForm, MMXVSToolWindow, VSSourceIndexerForm), calls Disconnect on it, and then closes the window. An `as` cast gives null when the object is absent or of another type, for example if the form was never fully created. The code calls Disconnect on the result unchecked, so a null produces a NullReferenceException. That exception skips the Close of that window and all the cleanup after it, which is probably the worst outcome during unload.

The fix I have in mind is to guard only the Disconnect call in each block. The null assignment, the Close with vsSaveChangesNo and the clearing of the window field still run either way. I am not wrapping the whole block in try/catch, because that would also hide real failures inside Disconnect. I am also not changing `as` to a direct cast, because that would just swap the null error for an InvalidCastException. The outer `!= null` checks on the window fields already cover a window that was never created. The new checks cover a window that exists but whose form object is missing.

In the connect path, ErrCode is set to 91 after Indexer.Connect(). It should be 96, so a failure at that point is reported under its own code. A test should drive teardown with a window whose Object is null or the wrong type, and check that all three windows still get closed.